The shear-flow solver's helper methods have been renamed across the other files of the same class, but this file still calls them by their old names, so the project no longer builds. Separately, once the closed cells of a section are created, they are never stored on the section model. The later indeterminate step, which solves for one flow per closed cell, therefore cannot get at them from there. I want this file to compile against the current helpers with no change in how cells are walked, and the section model to carry the closed cells once they exist.

This file builds the shear-flow spaces cell by cell. On the first pass it starts from `m_minShearNode` and orients the first element so it points away from that node. In the two-junction case it starts from the second junction key. Later passes either continue from the previous junction elements or pick a right-side or saved start element. All of this goes through helpers: `getValidFirstNextElement`, `ChangeElementDirection`, `JunctionExitHandler`, `getNextElements`, `UpdateJunctionPrevNodeList`, `GetNextElementFromPrevJunctionElements`, `ExceptJunctionPrevNodeList`, `UpdateSavedPrevNodesByRemainElement`, `GetDeterminatePathInitialElement` and `junctionElementsFilter`. The rest of the class now exposes these under other names. The sibling files already call `flipNodes`, `SaveCell`, `ClearJuncMapLst` and friends, so every one of these calls here is now a dangling reference.

I am going to re-point each call to its current name and leave the arguments, the branch structure and the order of calls alone. The comments in this file spell out the invariants I must not disturb. The first element leaves the start node. The start element is removed from `remainElements` before the `Contains` check. Junction lists are copied before the recursion. A pure rename keeps all of these as they are. The alternative would be thin forwarding methods under the old names, but that keeps two vocabularies for the same operations. The other files have clearly moved to the new one, so I follow them.

Two mappings need care. First, `ChangeElementDirection` maps to `flipNodes_force`, while the other files map `RestoreElement` and `SwapNode` to plain `flipNodes`. I keep the forced variant here because these call sites flip unconditionally after an explicit end-node check. I still need to look at whether the two flip helpers differ in anything beyond a guard. Second, `UpdateSavedPrevNodesByRemainElement` becomes `ClearJuncMapLst`, and elsewhere `RestoreJunctionNodes` also becomes `ClearJuncMapLst`. Two old names now land on one helper. I should confirm that its behaviour covers both the saved-list pruning used here (twice, including right after the recursion copy) and the temporary junction rollback, rather than assume it does.

`UpdateJunctionPrevNodeList(m_TmpJunctionNodes)` becomes `CleanMapLst` and `ExceptJunctionPrevNodeList` becomes `RemoveUsedElement`. The closed-cell branch and the inner-cell branch keep their current sequence. Remove used elements first, then clear the junction map, and only then look for a new start element if the saved list is still non-empty and `IsRightSideFirst` is false.

The functional part is small. Right after `CreateClosedCells(m_sectionModel.m_gloablShearNodeList, xalShearElements, closedSegmentList)` I assign `closedSegmentList` to `m_sectionModel.SpaceLst`. Doing it there, before the loop that builds `ShearSpaceModel` entries, means the model holds the same list instance the loop enumerates. The indeterminate solve then sees exactly the cells just created. I assign the reference rather than copying it. Anything that later mutates `closedSegmentList` will show through, and I think that is the intent, but I should check that nothing downstream clears the list. I also need to confirm that `SpaceLst` exists on the section model with a compatible type.

For testing, I would first make sure the project builds with no calls left to the old helper names. Then I would run a single-cell section and a multi-cell section with a shared web. I would assert that `m_sectionModel.SpaceLst` has one entry per closed cell, and that the first element of the first space starts at the minimum-shear node. I would also check that the totals `SumShearFlow` produces match the values from before the rename, which shows the walk order is unchanged.